The bowling scorecard in the GUI never fills in. Throws are counted, but nothing writes a mark ("X", "/", "-" or the pin count) into the boxes for each frame. No running total appears under the frames. Going back to the beginning leaves the old card on screen, and a finished game never updates the saved best score.

The card should follow each throw as it happens and show frame totals by the normal strike and spare rules, including the tenth frame's extra throws. A restart should clear it, and a completed game's score should become the best score when it beats the stored one.

Today this part of GUI_Script only caches Score_pos from Score_Title's local position. The game already keeps the current frame in Round_current and the throw within it in CurrentRound_which, counted from 0. The result of the current throw sits in Score_currentRound, which seems to use 10 for a full rack, 11 for a spare and 0 for a miss. The card itself is a set of public static strings: Score_round_R_W for each throw and Round1 to Round10 for totals. Nothing moves the counters into those strings each frame, and nothing reacts to BackTo_begin_status. I also need to check that no other part of this partial class already defines an Update.

I plan to add an Update that does four things in order. First it writes the current throw's mark. "X" applies only to a first throw, or to any throw in the tenth frame. Frame 0 writes nothing, and throw indices stop at 1 for frames 1 to 9 and at 2 for the tenth. Next it handles a pending restart. Then it rebuilds every total, and finally it saves Best_Score.

I am choosing to derive the totals purely from the marks rather than keep a separate pin history. That keeps the card as the single source of truth, so a restart only has to blank the strings. I address the fields by name through reflection instead of writing a switch over twenty-one throw fields and ten totals. The restart clears every public static string of the class, which assumes all of them belong to the card. That still needs a look, because any other public static string would be wiped too. A misspelled or missing field name would make the lookup return null and throw, so the naming has to match exactly.

When reading marks back, a "/" is worth 10 minus what the earlier throw in the frame knocked down. If that earlier throw was a full 10, it counts as 0, which covers the tenth frame after a strike. Each frame needs its own throws, at least one if it opens with a strike and otherwise two. It also needs enough marked throws overall: three counted throws after a strike or spare, two after an open frame. Once one frame is unknown, every later total stays empty too, so the card never shows a total that would skip a gap.

A test should cover several cases. Twelve strikes should give 300, and all-spare and open games should also come out right. Totals should stay blank until bonus throws are marked. A spare in the tenth should take its third throw, and a restart should leave every box empty. Best_Score should change only when Round10 is filled and higher than the stored value.